The N2 profile code that saves a profile to XML, reloads it, fills it from the network items and sets each region's point limit no longer matches the reworked N2 region and point model. Regions and points are now plain collections rather than keyed lookups, and the native region of a type sits under its type information. The profile should save, reload and be built from the network as before. A saved point should be reloaded only into a region the device configuration allows for it, and no region should take more points than its configured limit.

Today this code treats the profile's Regions and each region's Points as dictionaries. It loops over KeyValuePair entries and reads .Value everywhere. It creates an N2Point with an object initializer that sets Item, and inserts the point with region.Points.Add under a string key: the saved PointKey text when loading, the item's PointKey when building. It reads a type's region from Type.N2Region. The capacity check and the next ObjectNumber both come from Points.Count. None of this fits a model where Regions and Points are just enumerations of IN2Region and IN2Point, where a region has its own way to add a point and report how many it holds, and where the native region lives on Type.TypeInfo.N2NativeRegion.

So the saving loop iterates regions and points directly. Loading and building create the point with new N2Point(item) and hand it to region.AddPoint. The item is then fixed when the point is made, and the region manages its own storage instead of callers picking a key. On load, that means the PointKey text stored in the XML no longer decides where the point goes, and the key probably comes from the item. I want to check that the point's key agrees with what the item reports, because the short and long name helpers are called with ((N2Point)point).PointKey right after the add. The capacity check and the new ObjectNumber both use region.NumberOfPoints. The comparison stays >= against MaxPointsSupported, so a region already at its limit still turns onTheNetwork off.

The compatibility check for outputs that are not structures currently builds a throwaway N2Region from each configured region string, only to compare its Index with the current region. I could keep that by finding some other way to map a name to an index. But the current region already carries its Name, so a case-insensitive String.Compare against the configured string is simpler and does not create a region object just to read one field. The risk is that the configuration strings and region.Name might be spelled differently, beyond case. I need to confirm they share the same names, or outputs that used to match will quietly stop loading into their alternate region. The rule that an input or a structure can only go into its native region stays as it is.

The region capabilities are now created by passing the max point count straight to the N2RegionCapabilities constructor instead of an initializer. Each region is still cast to N2Region to assign them. The using of the old Devices.Device.Network.N2 namespace in the #else branch goes away, because nothing here refers to it anymore.

Other code reads the same collections. The Word report that lists points by region must iterate IN2Region and IN2Point directly and use NumberOfPoints for its progress step. Anything else that indexes Regions or Points by key, or reads Type.N2Region, probably needs the same treatment, so I'll search the solution for those uses.

Tests should pin down behaviour rather than structure. Building the sample network into an N2 profile should give the expected points, in order, per region. Writing that profile as a PRN and parsing it back should give the same points, including after a point is moved from its native region into another region the device allows. Reloading saved XML should place an output into a compatible non-native region and reject an input there. It should also stop adding points once a region reaches its configured maximum, which for AI on the FX15 is 32.